In the rotation decompression code, the special case for maxIndex 4 through 7 builds the quaternion from locals named num, num2, num3 and num4. The names hide which component each one sets. They should name the x, y, z and w components so the mapping to the quaternion is easy to read and check.

When compressedRot.maxIndex falls between 4 and 7 inclusive, the decompressor returns a unit quaternion with exactly one component set to 1. The comment above it says index 4 gives x = 1 and index 7 gives w = 1. The four locals are num through num4, though, so a reader has to line up their order with the Quaternion constructor arguments to check that the comment holds. Naming them x, y, z and w makes the match with the comment and the constructor plain. I considered inlining the ternaries straight into the constructor call, but that makes a long line and loses the per-component labels. The same cleanup of placeholder names is worth doing elsewhere, for example the temp and temp2 arrays in MapContainer.

Behaviour does not change. The conditions stay at 4, 5, 6 and 7, the values stay 1f or 0f, and the argument order stays the same. Indices outside 4 to 7 still fall through to the divide path below. A test should check that each of the four indices returns the expected unit quaternion, before and after the rename.